When a character lies in a bed facing left, the beard accessory sits at the wrong height. It ignores the beard's configured sideways offset, for both the regular and the bunny variant. Beards should line up with the face in left-facing beds too.

In the left-facing bed branch, the beard's position is built from the parent's position. x is shifted by minus beardOffset.y, but y is the parent's y unchanged and z is pushed back by 2. The bunny path does the same with beardOffsetBunny. Because the character is rotated sideways in the bed, the offset axes swap. The offset's y component is correctly applied to world x, but the offset's x component is dropped entirely. So the beard only lines up when that x component happens to be zero. I add beardOffset.x (and beardOffsetBunny.x) to the parent's y so the full rotated offset is applied.

The right-facing branch and the upright case probably need a look to confirm they map the axes consistently. The sign for the right direction is probably mirrored, and I'm not assuming it here. I keep the z offset untouched. A test should place a character with a nonzero offset x in a left bed and check that the beard's y equals the parent's y plus that value, for both variants.